The Imp skill states are full of clumsy, noisy constructs: explicit `(bool)` casts on Unity object checks, throwaway locals used once (aim rays, layer indices, counter copies), unused aim rays, and redundant float casts. This makes the attack code harder to read and review. I want these states tidied into idiomatic C# across the skill files, with gameplay behaviour left exactly as it is: same damage, timing, spike counts and checks.

In this charged void-spike state, the checks on `base.characterBody` and `this.modelAnimator` cast to bool explicitly. For Unity objects that cast calls the same implicit operator that a bare condition uses, so dropping it keeps the destroyed-object semantics. When the skill key is released, the state fetches the aim ray into a local `aimRay2` and then passes it straight to `FireSpike`. Inlining `this.GetAimRay()` gives the same single call with the same arguments (0f, 0f, 175f). The same goes for the `LayerIndex world` local that only feeds `stopperMask`. Reading `LayerIndex.world.mask` directly yields the same mask, so the beam still stops only on world geometry. Damage stays `5f * this.damageStat` and the proc coefficient stays 1.01f.

I'm making the same sweep in the sibling states. Their counter increments and decrements become `++`/`--` on the field, which is equivalent as long as the field reference doesn't change mid-expression. The `(float)` cast in `duration / blastCount` is redundant only because `duration` is already a float, and that still needs a check before I drop it. Unused `GetAimRay` calls also go; they look like pure getters. Nothing here should change behaviour, so a test should pin down spike count per release, damage per spike, blast spacing, and that invisibility and hurtbox counters return to their starting values after exit.